The Rigidbody player's test stage has no Dalmemex fan or radar, so nothing can exercise them against a Rigidbody-driven player. I want a fan on the stage that blows the player along the way it faces and turns when struck, and a radar that launches when hit. Without them, regressions in how these two act on the Rigidbody player go unnoticed.

Right now RigidbodyStage builds ground, an enemy attack part with its DamageArea, an elevator, a glass press, a can battle zone and a LifeResource "Target" block. Nothing on it puts a Dalmemex_Fan or Dalmemex_Radar in front of the PlayerMove Rigidbody player. I want to drop both into the stage's setup, clear of the rest, and update the summary comment to list them. The fan needs a trigger BoxCollider as its blowing zone, on the ground layer like the other stage pieces. It also needs its serialized fields filled through PlayerRig.Add: lifeS gets its own LifeResource, centerObj is its transform, vecObj is a child one unit forward that marks the blow direction, and player is found as "Matel". The radar just needs an Animator, a LifeResource and the component itself.

The tests should pin down three things. A player standing in the fan gets pushed forward. Each hit turns the fan another sixty degrees about y, and the push follows the new heading. The LifeResource must be unlocked between hits, which is probably its lock after being attacked. For the radar, its Animator's "Launch" bool should be false until the first hit and true after it. Because the player lookup runs by name during setup, I still need to check that the player already exists when this code runs.